The message classes do not compile cleanly against the current Fdef constructor. Calls that name the trailing flag arguments (isList, isEnum) do not line up with how that constructor is declared. The field definitions should build without changing which fields are lists or enums.

Here the operationType field is built as an Fdef twice: once in getFieldDef for fieldId 8113473 and once in getAllFields. Both calls pass isList: false and isEnum: true as named arguments. A named argument only binds if the constructor declares a parameter with exactly that name. The Fdef and Cdef constructors are probably declared with generic names such as p0, p1 and so on, since some call sites already use those. In that case the isList/isEnum names fail to bind. Other message classes using the same pattern have the same problem, including one that names isIdaUniqueId.

The least invasive fix is to pass the flags positionally in the same order: false, then true. That needs no knowledge of the parameter names and keeps both call sites identical. I still need to confirm that the constructor's fourth and fifth parameters are the list and enum flags in that order, or the meaning silently flips. The explanatory comment about the only enum field stays as it is. A test should check that getFieldDef(8113473) and the matching getAllFields entry both report operationType as a non-list enum.